Two scene builders each assemble the floating combat text menu and its inactive label template by hand, and they nest the pieces differently. ForestReactToFire puts the label beside the menu rather than under it. I want one shared way to build it, used everywhere, so every scene gets the same structure.

Today one scene file has a private CombatText helper. It creates a CombatTextMenu object, puts an inactive CombatText child under it holding a TextMenu with an empty Label, and adds EntityEventTextDisplay3DMenu pointing its m_textMenu at that template. The scene that calls AiCombat and the one that bootstraps EntityCombatEventTextDisplaySystemBootstrap both use it. ForestReactToFire, in another file, copies the same steps inline. There the CombatText template is parented to menus, beside CombatTextMenu instead of inside it. That divergence is how this duplication goes wrong.

I'll move the helper onto SceneKit as a public static method taking the parent, and have it return the menu object so the bootstrap call can still pass it as displayMenuInternal. Then I'll delete the private copy and make all three call sites use it. ForestReactToFire's hierarchy will change, with the template now nested under CombatTextMenu. A test should pin that nesting, that the template starts inactive, and that m_textMenu references it.